A menu that has no buttons throws an index-out-of-range error when the player presses Submit with nothing focused, or presses Cancel while the close X is hidden. Such menus should just ignore those inputs instead of crashing the input handling.

Today, on Submit, UI_MenuButtons runs currentButton_Standard if UI_Menu.ButtonIsSelected says it is selected, and otherwise falls back to myButtons[0]. On Cancel, when buttonClose is inactive, it runs myButtons[myButtons.Count - 1]. The existing comment even admits that an empty menu would throw. With an empty myButtons, both fallbacks index past the end of the list.

I'll keep the current behaviour for menus that have buttons and only skip the action when there is nothing valid to run. For Submit, that means running if a button is selected or the list is non-empty. I keep the selected-button path even when the list is empty, since a focused button can still be acted on. For Cancel, the close-X branch stays as it is, and the last-button fallback only runs when Count > 0. I'll also update the comment. Tests should check that Submit and Cancel on an empty menu do nothing and don't throw, and that menus with buttons still run the first or last button as before.